In the main menu's scream-sound code, the variable that chooses which AudioSource on the tk2dCamera plays is called `rand`, yet it is random only for infantry and fixed for the other types. Please rename it so readers see what it holds, without changing behaviour.

When `scream == 1`, the code picks an index into the AudioSource components on the object found as "tk2dCamera". It calls `PlayOneShot` on that source's clip. Type 1 gets `1 + Random.Range(0, 2)`, so source 1 or 2. Type 2 always gets 3 and type 3 always gets 4. Any other type keeps the default of 0. The name `rand` hints that every branch is random, which misleads anyone reading the types 2 and 3 branches. The value is really an index into the source array, so I'll rename it `source`.

This is a pure rename of a local. The branches, the default of 0, the existing comment about needing at least five AudioSource components, and the lookup all stay as they are. Nothing outside this block refers to the local, so no other change is needed. There is no behaviour for a test to pin down beyond the type-to-source mapping, which the rename leaves as it was.